The app's file paths use Windows backslashes. On a non-Windows runtime, such as Mono or .NET on Linux, the docking layout config and the per-row thread files next to the XML are not found. Paths should resolve on every platform so the layout persists and valid rows are kept.

Right now the main form builds its docking layout path as the literal config\VipppleApp.config. When it checks whether a row's thread file exists, it joins Path.GetDirectoryName(path) and row.ThreadKey with a backslash. On Unix a backslash is an ordinary filename character, not a separator. So the layout is written to and read from a file named with a backslash in it, not one inside config. The existence check also fails for every row, so rows whose thread file does exist are deleted. Forward slashes work as separators on both Windows and Unix, so I'm switching the literals to "/". That is the smallest change that matches what the res-view and DatToHtml paths are getting. Path.Combine would be cleaner for the join, but I'm keeping the edit consistent with the rest of the sweep.

A test should start with no config/VipppleApp.config. It should open the main window, check the title and that six dock contents appear, then close it. After that, config/VipppleApp.config should exist and mention MenuForm. A second launch should restore the six panes from it. Other backslash paths in the project probably still need a look.